The data connection dialog can only add a new connection; editing, deleting or cloning an existing one happens elsewhere. One dialog should handle adding and editing. The "Add Data Connection" entries in the task editors should keep opening it just for adding, scoped to the current project.

Right now, choosing the "Add Data Connection" sentinel in the source or destination connection combo box opens frmAddOleDBConnection with only _projectID. After ShowDialog returns, LoadConnections reloads both lists and clears the selection. The other task editors do the same for their foreach, source, destination and plain connection boxes. Adding and editing are being merged into frmAddEditOleDbConnection, which takes a ConnectionModel. That matches the SMTP sibling, where a null ConnectionName means a new connection and anything else means edit. The connections grid also builds a full model from the row for editing. So this file has to pass a model with only ProjectId set. I'm keeping the plain ShowDialog-then-reload flow instead of checking the dialog result, because reloading after a cancel does no harm and it keeps the sentinel from staying selected.

I'll leave ConnectionName null so the form opens in add mode, with Delete and Clone probably hidden. Every caller of the old constructor needs updating, including the other editors. The old form probably goes away. A test should check that choosing the sentinel opens the dialog in add mode for the current project, and that afterwards the lists are refilled and the sentinel is not left selected.